The header comment on the DORPTS writer says that Save drops and recreates the table whenever an insert fails. Save should be described as recreating the table only when its structure is wrong, then retrying once, so readers don't think any failed insert wipes the table.

Today the header says that a failed insert makes Save drop and recreate the table, then retry once. Read literally, a locked file or a bad path would throw away whatever DORPTS already holds. The behaviour I want described is narrower: on a failed insert, the table is recreated only when its structure is wrong (probably meaning it lacks the DPATNO and DRPTNO columns that Reset ensures), and there is still exactly one retry. The rest of the summary stays as it is: the two fixed folders, Reset emptying the table, and the norptprn.dat marker.

This is a documentation cleanup. It goes alongside typo and region fixes in the controller code, so I am only rewording the comment and not touching logic. Before I commit to that wording, I still need to check Save's catch path. It should test the structure before recreating anything. If it drops the table unconditionally, the comment would be wrong. A test should pin down two cases. An insert failure with a correct table keeps the existing rows. A malformed table is recreated, and the insert is retried only once.